The spinning-wheel panel script refers to its pointer through a private field whose name is misspelled as "Rool" instead of "Roll". It is used in several places: the lookup in setup, the per-frame spin and the final snap to the power or worm angle. The typo makes the code harder to read and search. I want the field spelled correctly everywhere, with the wheel behaving exactly as before.

The class holds a private RectTransform named mRoolPointer. It is assigned by finding "Canvas/LucyUIPanel/PanObj/Pan". While isPause is true, the pointer is rotated clockwise at initSpeed degrees per second, and initSpeed is then reduced by delta. Later the pointer's localRotation is set to mPower when isTime is true, or to mWorm otherwise. The only problem is the misspelled identifier, which hurts readability and grep-ability. The same kind of cleanup is happening alongside it for preserScoreText and LoadBnanerAD, so I want the spelling consistent across the codebase.

Because the field is private, renaming every use within the class should be enough. Nothing outside can refer to it directly. A reflection-based or serialized reference is unlikely for a non-serialized private field, but a quick search for the old name across the project is still worth doing. I'll rename it to mRollPointer in the declaration, the assignment in setup, the Rotate call and both localRotation assignments. Nothing else changes: not the scene path, the rotation direction, the speed logic or the branch conditions. There is nothing new to test. The check is that the project compiles and that the wheel still spins, decelerates and lands on the power or worm angle exactly as before.